Several adapter and service methods carry misspelled or awkward names: AdapterToManualExchangeEnabledDto, AdaptToToCustomerOutOfRangeDto and GetPengindCustomerMovements. The franchise and customer service layers call them by those names. They should be renamed to follow the consistent AdaptTo… and correctly spelled convention, so the code stays readable and easy to search.

The franchise service wrapper calls FranchiseAdapter.AdapterToManualExchangeEnabledDto in two places, AddManualExchangeEnabled and GetManualExchangeEnabled. The other adapters use an "AdaptTo" prefix, and the customer adapter even has a doubled "AdaptToTo". CustomerService exposes GetPengindCustomerMovements, while the service wrapper that calls it is already spelled GetPendingCustomerMovements. These are only naming slips, with no change in behaviour. Renaming the methods at their definition forces every caller to change with them. Adding aliases next to the old names would leave the confusing names around, so I rename them outright.

In this file I update both call sites to AdaptToManualExchangeEnabledDto. The matching customer wrapper calls move to AdaptToCustomerOutOfRangeDto and GetPendingCustomerMovements. I still need to search the whole solution for any remaining references to the old names, including tests and other projects, because the build fails wherever one remains. The mapping itself stays the same, including the null check in the adapter. A compile of the solution plus the existing tests that cover these service methods should be enough to confirm nothing else still depends on the old names.